The daily reward panel's names do not match what they hold. The list of pooled day cards is named as if it held "UI info" objects, like the reward list beside it. In fact it holds DayRewardUIItem instances. The local variable for each pooled day card is called dayInfo for the same reason. Anyone reading the setup and cleanup code can easily mix up the day-card list with the reward-info list. Please rename these so the names say they hold day reward items. Runtime behaviour must stay exactly the same.

In the panel, SetRewards takes one DayRewardUIItem per day from poolManager using DayRewardUIItemPrefab. It calls SetItem on it, parents it under Rows[rowIndex], resets its scale and local position, and appends it to fullDayRewardUIInfoList. The cleanup path returns every entry of that list, and of fullRewardUIInfoList, to the pool and then clears both lists. The code is correct. The problem is naming. fullRewardUIInfoList really does hold RewardUIInfo objects, but fullDayRewardUIInfoList holds DayRewardUIItem objects, and the local is called dayInfo. Because the two lists have parallel names, it reads as if both hold info objects. That makes the pooling and cleanup code harder to follow than it needs to be.

I'm renaming the field to fullDayRewardUIItemList and the local to dayItem, so each name matches the type it holds. I'll keep the existing "full…List" pattern so it still lines up with fullRewardUIInfoList. The other option would be to rename the reward-info side to match, but that side is already accurate, so only the misleading names change. The field is private, so every use of it should be in this class. I'll update its declaration, the Add call in the setup loop, and both the ReturnToPool pass and the Clear call in cleanup. Nothing outside the class should need editing, but a project-wide search is cheap and worth doing in case something reaches the field by string or reflection. The existing comments about return-before-clear ordering and the Rows index bound still hold and don't need changing.

There is no behavioural edge case to worry about. The order of operations, the isLastDayAccepted highlighting logic and the pool returns all stay as they are. The compiler is the main check that every reference was renamed. If tests cover this panel, they should confirm that opening it and then clearing it still returns every day card to the pool and leaves no stale items when SetRewards runs again.